In the Word wrapper, some local variables and parameters have misleading names. The loop over open documents calls its variable `comWrapper`, and the before-close handler calls its document `presentation`. This makes the code harder to read and maintain. Each should be named for what it actually holds.

The Documents getter loops over `_applicationWrapper.ComObject.Documents`. Its loop variable is typed `Document` but named `comWrapper`, even though it is the raw Word document and not one of our wrapper objects. It is then handed to the `WordDocument` constructor. `ApplicationOnDocumentBeforeClose` takes a `Document` named `presentation` and reads its `FullName` to pass to `NotifyDocumentClosed`. That name is probably carried over from PowerPoint-style code. Both names mislead a reader, so I am renaming them to `document`.

These renames are purely local, so behaviour does not change. The event handler's signature keeps the same types and `ref bool cancel`, so its delegate binding is untouched. Callers are not affected, because the parameter name is never used at call sites. In the same pass I am doing similar cleanups elsewhere: `name` becomes `missing` in the `SaveAs` overloads, and `see` becomes `effectRemoved` in `RemoveShapeEffects`. No new test is needed. The existing tests for document enumeration and close notification should still pass unchanged.